The device connection routine and the registry key check compare against bare hexadecimal values: the result of CeRapiInitEx, the wait result from WaitForSingleObject, the hive passed to CeRegOpenKeyEx, and that call's status. Their meaning is only explained in comments, which a reader has to trust and keep in sync with the numbers. I want these comparisons to read by meaning, using the standard Windows names for each value, with behaviour left exactly as it is: same branches, same messages, same uninit calls.

Today the connect path treats a CeRapiInitEx return of 0x80004005 as failure. Otherwise it waits on rapiinit.heRapiInit. It then branches on 0xffffffff and 0x102, each of which reports an error through connectHandler and calls CeRapiUninit. GetRegistryKey opens a key under 0x80000002 and closes it when the status is 0. Comments next to each number say these are E_FAIL, WAIT_FAILED, WAIT_TIMEOUT, HKEY_LOCAL_MACHINE and S_OK. The comments are the only link between value and meaning, and nothing keeps them honest.

I'll compare against named constants E_FAIL, WAIT_FAILED, WAIT_TIMEOUT and S_OK. For the hive I'll use RegistryHive.HKEY_LOCAL_MACHINE cast to uint, since the old comment already points at RegistryHive. Once the names carry the meaning, the comments only need the parts the names can't say: anything but E_FAIL proceeds to the wait, and why Dispose only uninitializes after success or mid-attempt. I'll also rename num2 to waitResult. I'd rather use names than just polish the comments, because a name can't drift from the value it stands for.

These constants and that enum member have to exist with the right values, and that still needs a look. E_FAIL must be 0x80004005, WAIT_FAILED 0xffffffff, WAIT_TIMEOUT 0x102 and S_OK 0. The RegistryHive in scope must have an HKEY_LOCAL_MACHINE member equal to 0x80000002. That is probably a local enum, since the framework one spells its member differently. If its underlying type is int, the value exceeds int's range, so its declaration and the cast to uint need checking. Every constant should be declared as uint so the comparisons stay unsigned. A test should confirm each branch still fires on the same raw return values and that GetRegistryKey still passes the same hive value and returns the status unchanged.